Tidy RedisSettingsClient without changing its behaviour. The lazy connection setup is a multi-line lambda with a temporary local and misaligned indentation, and the percentage read stores its result in a throwaway variable. Both should read more directly, which makes the class easier to maintain.

The LazyConnection initializer is a block lambda. It calls ConnectionMultiplexer.Connect with the GALVOBEX_REDIS environment variable, falling back to the default host string with defaultDatabase=2 and abortConnect=False. It stores the multiplexer in a local and then returns it. The local adds nothing, so I can turn the lambda into an expression body that returns the Connect call directly. The connection string, the fallback and the lazy semantics stay exactly the same. Connection still reads LazyConnection.Value.

In the settings read, the code deserializes the Redis value to a double into a local `result` and then returns result/100. I can return JsonConvert.DeserializeObject<double>(value) / 100 directly. The IsNull check that returns 0 stays first, and the RedisConnectionException catch stays too, so the edge cases don't move. Nothing else should need changing. Existing tests should still pass, and a test that the stored value comes back divided by 100, plus 0 for a missing key, would pin this down.